In the pile settlement analysis, the allowable stress factor call to the building code's ReturnDesignAlpha leaves one optional argument as an empty slot. The result then depends on a default nobody can see at the call site. State that argument explicitly, as other skipped-argument calls in the project are being filled in, without changing any result.

When HA.PileSTRcode is zero or more, the code writes the selected code's description to MyXL. It then gets STRFS from ReturnDesignAlpha, passing 1, DS.ProjectInfo, the pile's Fy, SP, its Dp and 2, then an empty slot, then "f", "y" and MyXL. That empty seventh argument silently takes the default declared in the signature. If someone later edits that default, this factor changes with no visible sign here. I plan to pass False positionally. Named arguments would also work, but the surrounding calls are all positional, so that would look out of place.

The main risk is that the declared default is not actually False. Before committing, I still need to check ReturnDesignAlpha's signature so the factor and report text stay exactly as they are. The Else branch, which uses HA.MyTB.AllSTR, is untouched. A test should run a settlement case with a code selected. It should confirm that STRFS and the text written to MyXL match the current output.